The named-group class no longer fits the code around it. Turning a group into its signed counterpart should produce the representation the handshake code now consumes, not the older one. The internal entry points for "is any group available" and "make sure the supported groups were checked" are also called under different names elsewhere, so the build is broken until they line up. The outcome should be identical behaviour under the names and types the rest of the project uses.

Today `ToSigned` builds a `SignedTlsNamedGroup` from `Value` and `GenerateKeyShareInClientHello`. `AnyAvailable` returns true if x25519 or any of the three NIST curves is available. `EnsureSupportedGroups` calls `RefreshStatus` on any group not yet available, and `GetSupportedGroups` calls it before yielding the available groups. The callers and the signed-group consumer in the other files now expect different names: `koimn`, `bwewo`, `ujebj`, and a return type of `galnovex.ejmql`. It is unclear why they are named this way, but I follow what the callers use. Adding wrappers under the old names would only leave two spellings of the same thing, so I rename the methods in place.

The `galnovex.ejmql` constructor takes its id as `galnovex.xlwwu`, not `NamedGroup`, so I cast `Value` explicitly. That cast keeps only the numeric value. Whether every `NamedGroup` member has the same number in `galnovex.xlwwu` still needs a check. If they differ, a group could go out with the wrong id. The key-share flag passes through unchanged, and as before the name and cached availability are not carried over. The summary comment on the shared instances mentions the old method name, so I update it to `bwewo`.

A test should build each shared group, call `ujebj`, and check that the numeric id and the key-share flag come through intact. It should also check that `koimn` and `GetSupportedGroups` still report availability as before, and that `bwewo` refreshes only groups that are not yet available.